The Chapter 2 upload test waits on progress by polling real time: it keeps advancing frames and sleeping until a PlayerPrefs value flips, and gives up silently after a cap. That makes the test slow, sensitive to timing, and vague when it fails. It should advance a fixed, deterministic number of frames and then assert the expected values directly.

Right now Chapter2Tests has a private Until helper. It loops up to 300 times, calling Host.Frame() and then Thread.Sleep(10) until the predicate holds. After that it returns without complaining, so a stall only shows up later in an unrelated assertion. The test uses it twice: once after setting Chapter2status.topic2, waiting for ch2_current_level_name to reach 2, and once after going online and setting topic3, waiting for ch2_current_level_upload to reach 1. The sleep implies the code under test needs wall-clock time, but the host drives frames itself, so the flag handling probably settles within a couple of frames. I'll replace each wait with Host.Frames(2) followed by an explicit Assert.Equal. Then a regression fails right at the expectation that broke. With that, Until and the System.Threading import are no longer needed.

The test should still pin level name 2, upload 0 and offline_level 1 while offline. Once online it should pin upload 1, server progress 3 for ("asha", "T1"), and topic3 being cleared. If two frames turns out to be too few, that is a real finding, not something to hide with more sleeping. Separately, FungiTests and InvertebrateTests each define their own Off helper. I'll move a single version into World.